The Send Options dialog lets users set a channel, a separator and which figures to show, but nothing ever sends a fight's summary to EverQuest. The auto-backup and delayed-send timers also do nothing when they fire. Users want a "Send to EQ" entry in the Fight menu that puts the selected fight's summary on the clipboard, cut into chat-sized lines when splitting is on and handed out one line at a time. The timers should do their work: back up an oversized log, and deliver the queued lines. This matters so results can be pasted into chat without retyping.

Today the Fight menu holds only Combine Selected Fights and Combine Selected Players. The form already has TMR_Auto_Backup and TMR_Delay_Send fields, probably set up elsewhere in the designer, but no Tick handler is attached to either. Enabling them therefore does nothing. The send options are stored, yet no code path turns a fight into chat text. That is the gap: the settings exist and the action does not.

I keep the layout in InitializeComponent, in the designer's usual style. A new ToolStripMenuItem goes into the MI_Fight drop-down after the two combine entries, with the text "&Send to EQ" and a Click handler. I attach the two Tick handlers there as well, next to TMR_Read_Log, rather than wiring them in the constructor, so every event hookup stays in one place. The mnemonic S is also used by "&Send Options..." under Options, but that is a different menu, so they do not clash.

The work itself lives in the code-behind. MI_Send_To_EQ_Click, TMR_Auto_Backup_Tick and TMR_Delay_Send_Tick must all exist, or the designer file will not compile. SendText builds the parts: the opponent line, then the top players, each with damage, sdps, dps, percentage and crit counts as the options allow. It joins them with the separator. When AutoSendSplit is set, it cuts only between parts, starting a new piece whenever the next part would take it past 255 characters, and each piece starts with the channel. If there are no parts at all, it returns just the channel. The pieces go into a queue, and the delay timer puts one piece on the clipboard per tick. Counting crits per player needs Fight.GetPlayer, so that method becomes public. Reader.FightClosed is set to an auto-send after the log is opened, so fights can also go out without the menu.

Tests should check the SendText output with every option on, and again with each option turned off in turn, since each one drops exactly its own fragment. For backup, a test should show that a log under the size limit is left alone. A log over the limit should be copied byte for byte to a timestamped file and then emptied. The fights already read must survive, and later appended lines must still be read and added to the right fight.